The ribbon's fill-color and font-color pickers get their default command colors, yellow and red, through a known-color enumeration from GrapeCity.Core. That enumeration is being retired, and shared helpers are moving namespaces. These call sites need to follow so the ribbon still builds and shows the same defaults.

At run time, when not in DesignMode, the ribbon seeds fillColor with Color.FromKnownColor(GrapeCity.Core.KnownColor.Yellow, 0d) and fontColor with the Red value, both against spreadControl.AsWorkbook(). The Color.FromKnownColor overload used here probably now takes System.Drawing.KnownColor. So I switch the enum type to System.Drawing.KnownColor and keep the same members, the 0d tint and the same workbook argument.

This matches a wider cleanup. Other ribbon files move from GrapeCity.CalcEngine.StringBuilderCache to GrapeCity.StringBuilderCache. I still need to check that Yellow and Red map to the same RGB in both enums, so the defaults look unchanged. I also need to search for any remaining GrapeCity.Core.KnownColor uses elsewhere. A test should check that after construction the fill picker's command color is yellow and the font picker's is red, and that design mode skips both calls.